Vertex colours declared as HalfVector4 come out wrong on the OpenGL backend. A vertex whose colour is four half floats reading opaque red (1.0, 0, 0, 1.0) is not drawn red, because the attribute is described to GL as 32-bit floats, so the data is read with the wrong type. Half-float vertex data should be interpreted as half floats, so that such a vertex draws exactly the colour it encodes. This matters to anyone who packs vertex data compactly. A rendering test should guard the behaviour.

In the OpenGL backend's mapping from VertexFormat to attribute type and size, HalfVector4 gets Size 4 and Type VertexAttribPointerType.Float. The element count is right, but GL then reads four 32-bit floats, 16 bytes, for an element that holds 8 bytes of half floats. The colour channels come from reinterpreted bit patterns, spill into the next vertex's data, or both. So any layout using HalfVector4 produces garbage.

The fix is to report the half-float type to GL. The VertexAttribPointerType enum used here probably has no half-float member, so I cast All.HalfFloatOes to VertexAttribPointerType, keeping Size at 4. Converting halves to floats on the CPU before upload would also work, but it gives up the compactness that is the reason to pick HalfVector4, and it would put conversion into buffer code that should stay format-agnostic. Whether every target context accepts the OES half-float enum as an attribute type still needs a check. On desktop GL and ES 3 the value is probably accepted, but I haven't confirmed that.

For the test, I draw a triangle with a 16-byte stride. Position is a Vector2D at offset 0 and colour is a HalfVector4 at offset 8. The vertex array is a float[12], and the four ushort halves 0x3C00, 0, 0, 0x3C00 go into it with Buffer.BlockCopy at byte offset i * 16 + 8. The layout uses CommonDefines.Coloring so a colour-only shader is selected. The corners at (-10,-10), (100,-10) and (-10,100) make the triangle cover the low-coordinate corner of a 16×16 view, whichever way the coordinates map to pixels. The component clears to opaque black, pushes batch state, renders through UseRenderObjectBuffer, and pops state. It builds the RenderObject lazily on the first Draw, since the graphics device is needed.

The assertion should pin down that pixel (4, 4) reads exactly { 255, 0, 0, 255 }. With the wrong type the red and alpha channels would not land on 1.0, and the pixel would differ from pure red, so this check directly covers the regression. Half-float 1.0 and 0.0 are exact, so there is no rounding tolerance to worry about.